The TimeBomb wrapper has no managed constructor, and its dispose path calls a cleanup method that probably does not exist, so the class cannot be built or used. Creating one should report whether a time bomb is recorded for the default application, failing with a clear error that names the application.

Right now the class disposes by calling `this.DisposeUnmanaged()` and holds an unsafe `CTimeBomb*` in `m_pWrap`. I see no constructor and probably no cleanup method behind that call. I am adding a public constructor that asks `Registry.UserVariables` whether a time bomb is recorded for the default application. If one is, it throws `InvalidOperationException` with `DefaultApplicationName` in the message. An exception fits better than a status property: callers should not be able to get a usable object when the check fails.

The cleanup only nulls `m_pWrap`. Nothing here allocates native memory, so there is nothing to free. The constructor calls `Read` with just the name, while the registry class gains a two-argument `Read(name, application)`. I still need to confirm a one-argument overload exists that falls back to the default application. A `RegistryException` from `Read` passes straight through. Tests should pin down both outcomes: construction succeeds when nothing is recorded, and it throws, naming the application, when something is.